The safe-opening handler in the Alfonse and Caroline room graph is hard to read. Its sequence fields have meaningless names (oj, ok, oe), and the usings pull in namespaces the file no longer needs. There is also a real problem: after the safe opens, and again when the room reloads with the safe already open, the button-disabling follow-up point_827b7e89 runs twice. The graph should call the "DisableSafeButtons" step once and let it handle its own chain. Sequences should have names that say what they play, and behaviour with missing sequences should stay the same.

Today point_9433a3ea_In plays the safe opening sequence, then oj, then ok. Each Play is guarded by a null check, and a missing sequence logs "Play Sequence: null sequence" and is skipped. Nesting those three checks gives eight leaf paths. Every leaf calls point_827b7e89 and then point_bc5ebc42. The reload handler does the same: when localVar_SafeIsOpen is true, it calls the same two points in the same order. Every Play passes a null callback, so the follow-ups run as soon as the plays start.

The duplicate comes from what point_bc5ebc42 is. It is the "DisableSafeButtons" proxy, and its right end already runs point_827b7e89. Calling point_827b7e89 directly beforehand therefore runs it twice on every path, once on its own and once through the proxy. I drop the direct call in all eight leaves and in the reload handler, and keep only point_bc5ebc42. I keep the proxy call rather than the direct call because the proxy is the graph's named entry for turning the buttons off. If I called point_827b7e89 alone, whatever else the proxy does would be skipped. The order the old code implied, 827b7e89 before the proxy, now becomes "through the proxy". That still ends with point_827b7e89, so the buttons end up off either way.

For readability, oj becomes sceneVar_Paris_AlfonseCarolineRoom_SafeItems_Intreraction_LayerChange_2. ok becomes sceneVar_Paris_AlfonseCarolineRoom_Safe_Interaction_LayerChangeNoCloseup_2. oe, which is used in point_2ad071ea_Out after the hidden-panel-opened state, becomes sceneVar_Paris_AlfonseCarolineRoom_SetMainSafeClickable_2. I keep the "Intreraction" spelling because it has to match the scene variable the graph binds to. The field declarations probably live in another part of this class, as with the garden diagram, which is now partial. I still need to check that they are renamed to match, along with any scene or serialized references that assign them. The same cleanup goes into the neighbouring diagrams: oi becomes the DestroyAccountLedger_2 sequence, and qz becomes the lantern-destroy sequence.

I cut the usings down to System, InteropServices, Melnoro, Melnoro.Gameplay, AlvoDor, Melnoro.Sequence and UnityEngine. ISequence and SequenceEnded probably resolve from Melnoro.Sequence, as the other diagrams already qualify them that way. Every Phoenix.* using and AlvoDor.Interpretation goes, since nothing left in the file should need them. That needs a compile to confirm, because a type used elsewhere in the file could still rely on one of those namespaces.

The comments have to follow the code. The header of the opening handler should say that every path ends with point_bc5ebc42 and that the proxy runs point_827b7e89. The reload summary should talk about "the same follow-up" rather than two. The hidden-panel summary should name SetMainSafeClickable_2 instead of oe. The null-handling logic does not change: each missing sequence still logs and the chain continues. So the buttons are still turned off even when all three sequences are missing, and point_2ad071ea still always reaches point_ac57b6da.

A test should cover all eight combinations of assigned and missing sequences in point_9433a3ea_In. In each one, it should check that point_bc5ebc42 is reached once and point_827b7e89 runs exactly once, and that each missing sequence produces one log. The same check should run for the reload handler with localVar_SafeIsOpen true, and confirm nothing happens when it is false. A scene-load check should confirm that the three renamed fields are still bound to their sequences and have not silently become null.